The runner's lane offset, the treadmill's lane offset and the scene's lane X are each hard-coded as 1.0 in separate places. If one changes, runners and attached objects end up in different lanes. They should always agree, with the lane distance defined once.

Right now ActorPhysics keeps its own private kLaneOffset of 1.0. When a left or right move sets mSide, it places the runner at minus or plus that value. TreadmillAttachPoint has its own private kLaneOffset, also 1.0, and Scene has kLaneX = 1.0. Nothing ties the three together. They match only because someone typed the same number three times, and editing one would silently misalign runners and attached items.

I'll make TreadmillAttachPoint's constant public and the single source. I'll delete ActorPhysics' copy and reference TreadmillAttachPoint.kLaneOffset there, and define Scene.kLaneX from it too. I'm not moving the value into ActorPhysics or Scene, because the attach-point comment already describes lanes relative to the line, so that class is the natural owner. kGroundRayOffset stays put, and its comment gets trimmed to just the ray. Any other literal 1.0 used as a lane still needs a search. A test should pin that a left or right move puts position.x at exactly minus or plus the attach-point offset.